A budget line item (OrcamentosItens) loses its discount when it is serialized and read back. The restored item comes back without the discount that was set. The discount must survive the round trip, or totals and downstream calculations based on the restored item are wrong.

Right now OrcamentosItens.serializar writes Quantidade, ValorUnitario and ValorTotal as doubles, then IdAgentes and IdPacotesItens as ints. deserializar reads the same fields back in the same order. Desconto is never written, so a deserialized item carries whatever default the property has instead of the real discount. The fix is to write Desconto as a double right after ValorTotal and to read it in the same position. Write order and read order have to match exactly, or every field after it shifts. Putting it right after ValorTotal keeps the monetary fields together. Any bytes already stored in the old layout probably will not read correctly after this, so I still need to check whether persisted or cached streams of this type exist.

The test builds an item with ValorTotal 90, Desconto 10, IdAgentes 7 and IdPacotesItens 5, round-trips it, and asserts the discount comes back. It also asserts that the two ints after it still come back as 7 and 5. That second check matters most: if Desconto were written but read in a different place, IdAgentes and IdPacotesItens would come back wrong, and this catches a misaligned read.